Several Oracle AST nodes, such as the varray/LOB storage node, can only be built through protected constructors. One skips validation and has no location. The other takes a location info. Code elsewhere in the assembly that builds these nodes directly has no way to get validated construction. Internal callers should be able to create these nodes with member validation applied, with or without a location. The unused using directives in these files should also be dropped.

Right now OraVarrayLobStorage has a protected constructor that takes the choice, the partition option and an int filler. Its doc comment says it is used only by the serializer and that the node has no location. There is probably also a protected ref LocationInfo overload. Neither runs MemberValidation when called directly, so any internal factory code either bypasses the null checks or can't reach the constructors at all. I'll add two internal constructors. One chains to the filler overload, passing 0. The other chains to the location overload. Both run MemberValidation(varrayOrLob) inside the argument expression before delegating. Delegating this way keeps a single field-assignment path. The serializer path stays unvalidated, as its comment says. I'm not making the existing constructors public or adding validation to them.

The same pair goes on OraNestedTableOrLobStorageOrVarrayColProp, OraEtOutputFiles, OraPlExternalParameterPropertyByReferenceClause and OraCreateTypeArrayOrTableDefinition. In OraCreateTypeArrayOrTableDefinition, validation checks several members at once. I'll also drop the unused FactoryHelpers using. Tests should check that a null choice throws through the new internal constructors, and that the location overload keeps the supplied location.